Two members of the design-object contract have names that say the wrong thing. HasFont actually opens the object's modal editor, and GetStyle actually returns the right-click context menu. Anyone reading the mouse handlers or writing a new design object gets misled. The names should describe what these members really do.

Right now the mouse handlers call DesignObject.GetStyle() on a right click and show the result at the pointer. On a left click they call DesignObject.HasFont(), unless the component has the DontEdit restriction. The base class returns false from HasFont. Every override of it opens a modal editor: picture, text, line, check box, table, page settings and a generic component editor. Every GetStyle override extends the shared static ColumnMenu from the base. So both names lie about their behaviour. HasFont sits right next to the real GetFont and SetFont, which makes it worse. I'll rename them to Edit and GetContextMenu, which is what they do.

Keeping the old names and adding wrappers would leave the confusion in place, so I'd rather do a clean rename. Every piece has to move together: the interface, the virtual base members and its doc comment, each override, and each base.GetStyle call inside an override. The menu-item click handlers that call item.HasFont() on the menu owner also change. Other callers in files I haven't opened still need a look. Behaviour must not change. A test should pin down that a right click still shows the menu, and that a left click still opens the editor except when DontEdit applies.